The serializer does not build against the protobuf-net library the project uses. The dictionary-entry writers call `WireType.Varint`, a spelling that library probably lacks. This file also declares `SG2ProtoSerializer` inside the `JALNORO` namespace, while other parts of the same partial class sit in the global namespace, so the pieces do not form one type. I want every part of `SG2ProtoSerializer` to compile together as a single class against the library we ship. The bytes written for each field must not change, because existing data and the other side of the connection depend on them.

Today this file wraps `SG2ProtoSerializer` in `namespace JALNORO { ... }`. Other parts of the same partial class, such as the ones using fully qualified `global::ProtoBuf.ProtoWriter` calls, are declared at the top level with no namespace. C# treats `JALNORO.SG2ProtoSerializer` and the global `SG2ProtoSerializer` as two unrelated types. The "partial" pieces therefore never merge: helpers defined here cannot be seen from the global half, and the reverse holds too. Each `KeyValuePair<uint, ...>` writer here writes the key as field 1, with the header built from `WireType.Varint`, then writes the value when it is non-null. The key is written even when it is 0, which the comment calls out.

There are two separate causes. The first is the namespace mismatch just described. The second is the enum member name. The protobuf-net build we reference probably spells the varint wire type `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. That includes the `ProtoReader.HasSubValue(WireType.Varint, reader)` calls that read packed lists in another part of the class. Until both are fixed, the class does not compile as one unit.

For the namespace, I could wrap the global-namespace files in `namespace JALNORO` instead. However, the other parts already refer to the data types as `global::JALNORO.MasterLoginBonusData` and similar, and are written to live at the top level. The smaller, consistent move is to drop the namespace block here and add `using JALNORO;`, so any short type names still resolve. I also need to remove the matching closing brace at the end of the file. I am keeping the existing indentation rather than reformatting every line, so the change stays readable. For the wire type, I use the spelling the library actually exposes. I considered adding a local alias or a shim constant, but that would only hide the mismatch and give two names for one thing. Using `WireType.Variant` everywhere keeps the code aligned with the library.

Other parts of the class need the same two edits: any file that wraps the class in `namespace JALNORO` and any call using `WireType.Varint`. That covers the start/end, mission status, gacha series, accessory and poker-hand writers, and the packed-list readers. I still need to check the remaining parts of `SG2ProtoSerializer` for the old spelling or a leftover namespace wrapper. If even one is missed, the type splits again or fails to compile.

None of this should change what goes on the wire. The varint header for field 1 stays a one-byte header (8), as the comment in another part notes. Keys of 0 in dictionary entries are still written unconditionally. Elsewhere, zero or false scalars are still skipped, and packed lists are still read with the same loop. Null values in a pair still produce only the key field. I am renaming one identifier and moving the type into the namespace the rest of the class already uses, and nothing else.

A test should first confirm that the project compiles and that the `SG2ProtoSerializer` type is a single global type carrying members from all its parts. It should then round-trip a dictionary containing an entry with key 0 and a null value, and check that the key field is present with header byte 8. A packed `gachaIds` list, including an empty one, should read back intact. Comparing serialized bytes for a few sample objects against known-good output would pin down that the wire format is unchanged.